The code that reacts to the device's identification reply, and the packet decoders for the pressure, PP and TK sensors, are full of casts that do nothing: literal combo-box indices wrapped as (int)(0), received bytes re-cast to byte, byte masks cast to byte, and float divisions wrapped in another (float). This noise makes the protocol handling harder to read and review. The code should read plainly, with the same combo selections, the same stored sensor type IDs and the same displayed text as today.

When the identification reply arrives, the switch on RcBuf[2] handles each device family. For 0x22, 0x09, 0x12 and 0x11 it stores DeviceType, sets DeviceType_comboBox.SelectedIndex, calls the matching SetDefaultInterface and, where there is one, copies RcBuf[3] into the sensor's SensorTypeID. It then picks a SensorType_comboBox index from RcBuf[3], with -1 when the code is not recognised. Every one of the index and SensorTypeID assignments is written with a cast: SelectedIndex = (int)(4), SelectedIndex = (int)(-1), SensorTypeID = (byte)(RcBuf[3]). The literals are already int. RcBuf[2] is assigned straight to DeviceType without a cast, so RcBuf is probably a byte buffer and the byte cast on RcBuf[3] is an identity conversion. I still want to confirm the declared types of RcBuf and of each SensorTypeID before dropping those casts.

The problem is readability, not behaviour. Casts like these make readers stop and wonder whether a narrowing or sign change is intended, and in protocol code that question matters. Taking them out leaves only the conversions that actually do something, so the ones that remain stand out.

I could go further and replace the bare combo indices with named constants, or fold the RcBuf[3] tests into a lookup table. That would change the shape of the switch. Here I only want a change that cannot alter behaviour. So I keep every branch, every comparison and every index exactly as it is and remove only the wrappers. That includes the optical branch of the 0x11 case, where the comment says both outcomes pick index 2. I leave its condition as written.

The same noise is in the packet decoders, and cleaning one file while leaving the others would be inconsistent. In the pressure decoder, masks like StateExchange & (byte)0x08 promote to int anyway, so the byte cast is meaningless. In the PP decoder, (ushort)(data[5] << 8) inside an OR is widened back to int before the outer (ushort) applies. So that inner cast can go while the outer cast, which does real narrowing, stays. Likewise (double)425 becomes 425.0. In the TK decoder, expressions like CurrentConcentration/100f already produce a float, so the surrounding (float) is redundant. The threshold voltage in the PP decoder ends in / 4.0f, so its result is already float without the wrapper. Its earlier integer arithmetic is untouched either way.

For edge cases, the main thing to keep is -1 staying a plain int literal, so it still clears the selection. The signed concentration decode keeps its (short) cast, which is what turns 0xFF38-style values negative. The ushort casts on the outer OR keep the values within range. Each removed cast must be one whose operand already has the target type, or whose value is immediately widened again. Any cast that narrows or changes sign stays.

A test should pin down that nothing observable moves. For each device code in RcBuf[2] and each sensor code in RcBuf[3], it should check the resulting DeviceType_comboBox and SensorType_comboBox indices, including -1 for unknown codes, and the stored SensorTypeID. For the decoders, feeding fixed packets should produce the same formatted strings. Examples are a negative concentration, a voltage of 12345 shown as "1234.5", a PP voltage of 6000 shown as "1500.0", and a threshold voltage computed from a non-zero CurrentADC.